The cash administration page opens without loading its data: nothing runs the view model's initial command when the page is shown. It should reload every time it appears, like the other views, so figures stay current after returning from another screen. Its title bar should show the view model's title instead of the logo. Construction errors should use the app's standard error message.

Today the constructor calls InitializeComponent, sets the view model as the BindingContext, and swaps the logo title view for another one, relying on the last SetTitleView call winning. Nothing triggers ComandoInicialCommand, so the view model never loads. On failure, the catch discards the task from ex.ExcetpionAsync(), an oddly named extension. PrestamoView routes errors through ManejoErrores.MostrarMensajeErrorAsync, so I switch to that. The Syncfusion carousel using looks unused and can go, though the build should confirm it.

I keep the view model in a readonly field and run its command from OnAppearing, matching GastoView, EmpresaView and the other simple views. PrestamoView guards with a first-appearance flag because its command adds picker options and would undo edits. Here I want the opposite: reload on every appearance, as ListaPagosView does, so balances refresh after a cash movement elsewhere. That needs checking against what the cash command does on repeat runs. The title is a bold, vertically centred Label bound to AdministracionDeCajaViewModel.Title through nameof, so a rename breaks the build. A test should check that the command runs on each appearance, not just the first, and that the title tracks the view model's Title.